Deleting an entry from the partner, tax, unit, currency or user lists misbehaves under Mono. After the user confirms the deletion, the grid still points its selection at the row that was just deleted or marked deleted. The confirmed delete needs to complete cleanly in every one of these forms. The partner form also needs an automated UI test showing that a confirmed deletion actually removes the partner from the database.

Today each delete handler asks "Biztosan törli…" with a Yes/No MessageBox. When the answer is Yes, it calls Delete() on the selected DataRow, or for users sets "deleted" to 1. It does this while the grid's CurrentCell still sits on that row. On Mono the DataGridView then references a row that no longer exists. The fix is to set the view's CurrentCell to null before deleting or marking the row in partnersView, taxView, unitsView, currenciesView and usersView. In the partner and user forms, editedRow is probably reset by the selection-change handler once the selection clears. So I first copy it into a local row and read the partner id before clearing. Otherwise the later Delete(), deletePhonesByPartner(id) and writeUsers call could use a stale or null field.

For the test, I save a partner through DB.Interface.savePartner on a fresh TestDb and open partnersForm. I select that row with the existing SelectRow helper and click deleteBtn, answering Yes. The test asserts that exactly the "Törlés" dialog appeared and that readPartners no longer returns that id. While I'm in the test file I switch the helper's Assert.True(false, …) to Assert.Fail. I also make TestDb internal.